On a first start, with no INI file and fresh preferences, several output columns come up in the wrong units. The pump summary's overall power does not appear in Btu/s, and the pipe output's elevations do not appear in feet. The built-in English defaults do not line up with the unit type each column actually uses. Each column should default to the English unit of its own unit type, so that a new user sees sensible, consistent units without touching preferences. This first-start case should be covered by a test.

Today `LoadUnitDefaults` in `ParameterData_Cls` fills `PreferredUnits` from a hand-written list of slot-and-string pairs. It sets slots 1, 2, 8 and 9 by bare number, and others through constants such as `SlotHead` = 0, `SlotVelocity` = 3, `SlotTemperature` = 7, `SlotPressureDrop` = 11, `SlotCost` = 20, `SlotTime` = 24 and `SlotEnergy` = 25. Any slot not in that list stays empty in the 44-element array. Velocity is filed under slot 3, but the velocity family is probably at 12. I suspect the "kW-hr" string sits in a slot the power column does not read, and the elevation column's slot either gets the wrong string or none. In short, the hand-kept slot numbers have drifted from the real unit type table.

Patching individual numbers would only let it drift again. The unit family table in `Units_Mod.UnitFamily` probably already holds an `EnglishDefault` for each family, so I will loop from 0 to that table's upper bound and copy each family's default into the matching slot. That makes the table the single source of truth. I need to confirm that `UnitFamily` has no more than 44 entries, or the loop will index past `PreferredUnits`. Slots beyond the family count simply stay empty, as before. I also need to check every family's `EnglishDefault`: power should be Btu/s and length should be feet.

With the loop in place, `SlotTemperature`, `SlotPressureDrop`, `SlotCost`, `SlotTime` and `SlotEnergy` are no longer needed here. I will drop them, after searching the project for other references. `SlotVelocity` moves to 12, so its callers need a look too. I will trim the doc comment on `PreferredUnits` so it no longer lists slot 25 as energy. The test should delete the INI, call `LoadParamPrefDefaults`, and run the pump case. It should assert that "Overall Power (Btu/s)" reads about 15.87 and that the pipe grid has an "Elevation Inlet (feet)" column. Afterwards it must restore any existing INI.